The export template code that builds custom-field columns uses names and comments that call the per-field flag a date/time marker. The flag probably marks dropdown fields, so the code reads as if date/time values are being normalised. Make the names and comments say what the flag really means, so that later work on this code is not misled. Export output must not change.

For each custom field, the loop declares a local isDatetimeField and passes it by ref to _exportServiceHelper.ApplyCustomFieldInfo, first with the product definitions. If the key is still empty or the flag is false, it calls the helper again with the category definitions. Later, only when the flag is set and the value is non-empty does it run NormalizeFieldValue. Based on what the helper sets and how NormalizeFieldValue treats the value, the flag probably identifies dropdown fields, not date/time ones. The local name and both comments are therefore wrong. I still need to check the helper's own parameter name, which may need the same fix.

I am only renaming the variable to isDropdownField and rewording the two comments. I am not changing the fallback condition or the normalisation guard, because the logic is right and only the wording is misleading. The category fallback still runs when the key is empty or the flag is false, and an empty value still stays an empty string. This sits alongside similar name cleanups in the category export and catalog service. Since nothing should change in behaviour, the existing export tests should still pass. A useful test would check three things: a non-empty dropdown value gets normalised, an empty one stays empty, and the category definitions supply the key when the product definitions do not.